When the box filter leaves a box out of normalisation, that box's abundances should come through unchanged. Right now they can still be rescaled like any other box. Users expect filtered-out boxes to keep their original values, so the output stays faithful to what was measured.

If a box has no entry in `medians`, the loop sets `factor` to 1.0 and falls through to the shared code below. That code handles a zero factor specially and probably turns the value into the box's final multiplier. So 1.0 is treated as if it were the box's median, not as "leave this box alone". The excluded box then likely gets scaled by whatever the reference is divided by 1.0, instead of by exactly one. The cause is that the fallback value is fed in at the wrong stage.

I would rather not invent a fake median that happens to produce an identity multiplier. Instead, in that branch I write 1.0 straight into `map[box.Position]` and `continue`, which skips the downstream arithmetic entirely. The first branch and the zero-factor handling stay as they are. While in the file, I also drop the `using` directives it no longer needs.

A test should run a study where the box filter excludes one box. It should check that this box's values are unchanged while the other boxes are still normalised, and that a box whose median is zero still ends up as zeros.